Some UI tests can hang the whole run instead of failing. A modal box the test did not plan for stays open forever. The launched-program test blocks on window searches that never return if a window is late or missing. Several tests also build temp file paths or delete files outside the UI run, so a stale file from an earlier run can leak into a result. A broken expectation should end as a clear, quick test failure. Each test should start from clean output files and clean up after itself.

Today `Answer` in the `Ui` module walks the open modal forms. For a `MessageBoxForm` it records the text in `Seen`. It then clicks the button matching the next queued answer, or OK/Yes. Any other modal goes to `OnDialog`, if it is set. If a box has no matching button, `First` throws inside the timer handler and the box stays open. If `OnDialog` throws on a dialog it did not expect, the same thing happens. The test then waits on a modal that nobody closes. I want that exception kept as the run's failure and the form closed, so `Ui.Run` can report it instead of hanging. I wrap both branches in one Try, set `failure`, and close `f`. This still needs a look: `Ui.Run` must actually rethrow `failure` when it finishes.

`Beenden_EndsTheProgram` is the other hang. It calls `xdo search --sync` several times to get past the start-up dialogs and the main window. Each of those waits without limit, and each needs a window whose title matches that pattern. After that it sends two clicks only once, and apart from `Assert.False(p.HasExited)` the only thing that can fail is `WaitForExit(15000)`. I add two helpers in `Ui`. `Ui.PassExpiryCheck` returns a boolean once the main window title matches. `Ui.Click` clicks at a position in a window until a predicate holds. The menu click at 37,15 is retried until the inner click on "Beenden" at 80,163 makes the process exit, checked with `p.WaitForExit(500)`. A menu that opens late then only costs retries, not the whole run. I assume the helpers give up after a bounded time and return False, so the Assert fails instead of blocking. I have to make sure of that when I write them.

Then the file tests. `Datei_SaveAsNewOpenSave_AndClosingAsksToSave` and `Datei_EveryInputComesBackAfterOpen` build their path straight from `GetTempPath`. They never clear a file that an earlier, aborted run left behind. I switch both to `Neu`, which probably deletes any existing file and returns the path. The export tests already use it for Kredite.pdf and Kredite.xls. I move every `Neu` call, and every matching delete, inside the `Ui.Run` lambda, so all setup and cleanup runs on the same thread as the form work. The two header/footer tests now clean up by calling `Neu` again instead of calling `IO.File.Delete`. That reads as "make sure it is gone". If an assertion fails, cleanup inside the lambda is skipped. That is fine, because the next test calls `Neu` first anyway.

The save-and-close test needs one more split. The save with the changed interest rate runs to the end of one `Ui.Run`. Choosing RadioButton2 and closing the form happens in a second one. Then `Assert.StartsWith(..., Ui.Seen.Single())` sees only the prompt from closing. That is probably because `Seen` is reset per run, which still needs checking. It also means any boxes left from the save have been handled before the close starts. `pfad` becomes a variable declared outside and set inside the first lambda, so the second run can still use it.

Edge cases: `Answer` copies `OpenForms` with `ToArray` before it loops. Closing a form inside the Catch therefore does not disturb the loop. If several boxes fail in one tick, only the last exception is kept. That is enough to fail the test. A box the test expects but answers with a wrong button label now fails the test instead of hanging, which is the behaviour I want.

To pin this down, I want a test that raises a box whose button text does not match the queued answer. `Ui.Run` should then throw within its normal time. The existing file tests should pass twice in a row with no files left in temp. The Beenden test should fail, not hang, when the program never reaches the main window.